Replaying an earlier level can take away unlocked progress. Finishing a level, or watching the rewarded ad after failing one, always stores the next build index as "opl", even when a higher level is already unlocked. Progress should only ever go up. The Restart button also sends the player back to the level list instead of replaying the current level. Pressing Escape while the pause or failed dialog is open should not act like the OK button. Tests should confirm that progress never drops and that Restart reloads the level being played.

Right now UIScript's success path and GameOverRewarded's rewarded path both write "opl" as the active scene's build index plus one, with no check. Replaying level 3 after reaching level 6 therefore lowers "opl" to 4. The rewarded "count the failure as passed" path lowers it the same way. The restart handler resets Time.timeScale and then loads "LevelsScene" by name, so Restart behaves like the levels button. The fix for progress is to store the larger of the current "opl" and buildIndex + 1 in both places. Resetting "opl" elsewhere would not help, and the two writers have to agree. For Restart, I reload Application.loadedLevel and keep the timeScale reset ahead of it.

The Escape handler in Update calls BtnOk whenever Escape is pressed. I guard it so it does nothing while dia_pause or dia_failed is active. That way it cannot act on top of a dialog that has its own buttons. This file's tests don't drive that guard, so it still needs checking separately.

For the tests, the rewarded test already ends with "opl" at 5 after failing at build index 4. I add a replay of Level2 that fails and takes the reward, then check that "opl" is still 5 and the scene is 11. In the success-dialog test, I first assert that a first success on Level3 stores 4, which covers the plain unlock case. Then I set "opl" to 6 and succeed again, and expect 6 afterwards. TotalScore should still reach 200 and the cache message should still appear only once.

The ad-rotation test used Btn_Restart for its first leave and expected scene 11 every time. That expectation no longer holds for Restart. I switch the first leave to BtnLevels so the rotation sequence is unchanged. I keep Btn_Restart as the last leave, where Unity Ads is ready, and expect scene 3 there, meaning Level3 reloads. Scene 11 stays expected for the other three.